In VariableStatStageModifier, the Contruct method names the GameObject it builds with the throwaway name "tmp". That object is the lasting result: it is parented under the stage controller and returned to the caller. Rename the local so it says what it holds, without changing behaviour.

Contruct creates a new GameObject named from ID and name, parents its transform to StageController.GetInstance().transform, and adds a VariableStatStageModifierMono initialized with ID, _types, _slots, and the other fields through _chance. It then returns the object. The local holding all this is called "tmp", which suggests scratch data. In fact it is the built object itself, the host for the modifier's MonoBehaviour. Calling it "mono" matches what it carries and reads better next to the VariableStatStageModifierMono it is given.

This is a rename of a local variable only. The object's name string, its parent, the init arguments and the return value all stay the same, so callers see no difference. I also keep the existing spelling of the method name Contruct, because it is probably an override of StageModifier that other code relies on. Since nothing observable changes, no new test is needed. Any existing check on the returned object's name, parent and attached component should still pass.